The on-screen keyboard component is hard to read. Its field for the typed string is called `text` and its loop counter is called `charCount`. Neither name says what the thing is. The counter is really a position in the character table, not a count. The string is the user's input, not some generic text, and in `init` the parameter shadows the field. The wanted result is clearer naming throughout the keyboard: the drawing loop, the delete key, the label, the OK handler and the `init` call. Behaviour stays exactly the same. This is part of a wider readability cleanup of the menu GUI code.

Right now the keyboard draws a 4 by 11 grid of buttons. A counter called `charCount` walks through `characters`. Pressing "<" removes the last character of `text` unless it is null or empty. Any other key appends its character. The label shows `text` under `message`, and OK passes `text` to `dispatcher.keyboardHandler` and then disables the component. `init` takes a parameter named `text` and assigns it to `this.text`. Nothing is broken, but the names mislead. `charCount` is used purely as an index into `characters`, and "text" says nothing about whose text it is or what it holds.

I'm renaming the field to `inputText` and the counter to `charIndex`. I'm also renaming the `init` parameter to `inputText`, so it matches the field and the call site reads consistently. I considered keeping the parameter name `text` to cut churn. But the field and parameter would then disagree, and the `this.` qualifier would look arbitrary. Other files in the same cleanup follow the same pattern, giving opaque locals names that describe their contents, such as `waveResult` and `grownPurchases`. Deriving the index from row and col instead of keeping a counter would also work, but that is a logic change, and this pass is meant to be purely naming.

The edge cases to protect are the delete path on a null or empty string, which must stay a no-op, and appending to a null string, which in C# yields just the character. Both depend only on the variable, so renaming keeps them intact. The existing comment about `dispatcher` being set only by `init` still holds. Because the field is private and `init`'s parameters are positional, callers of `init` probably need no edits. I'll search the project for any reflection or serialized reference to the old field name just in case.

A test should check the following. Typing a few keys and pressing OK delivers the same string to `keyboardHandler` as before. "<" on an empty input leaves it empty. The text passed to `init` shows up initially in the label and can be edited from there.